The menu code that builds the "plugini" entries makes an extra local copy of each plugin before wiring up its Start/Stop and settings items. That copy adds noise and makes a reader wonder whether it is needed. The menu should be built straight from the loop's own plugin, and every entry must still act on its own plugin.

For each plugin in computer.ActivePlugins, the loop first copies the iteration variable into a local p. It then uses p for the item captions, for the initial Checked state, and inside the two anonymous delegates that toggle Start/Stop and call Configure. The copy is the old way to stop every closure from capturing one shared loop variable. Under C# 5 and later, a foreach variable is already fresh on each pass, so each delegate captures its own plugin and the copy does nothing.

I drop p and use plugin directly everywhere. I keep the local startItem, since the click handler has to update that particular item's Checked state. Nothing else changes. This only keeps the same behaviour if the project builds with C# 5 or newer, so I still need to check the language version setting. A test should confirm that with two or more plugins, clicking each start item starts or stops only its own plugin and ticks only its own item, and that each settings item calls Configure on the right plugin.